Forwarding a message opens a blank compose window: the fetched message's subject and body are thrown away. When a user forwards an email, the compose window should come up already filled with the original subject, carrying a forward prefix, and with the original message quoted in the body. That way the user only has to add recipients and a note.

Right now the forward path fetches the full message with _provider.GetAsync(folder.Id, target.Id) into forwardMessage and then calls ComposeNewCommand.Execute(null). That opens an empty compose window, so forwardMessage is loaded and never used. Presumably ComposeNewCommand takes no seed data, so I can't route the content through it without changing its meaning for the plain "new mail" case. Instead I'll build a ComposeMailViewModel directly and hand it to _composeWindowService.Show, passing _account and _provider the same way the other compose paths probably do.

For the content I'll reuse the helpers in DrasaVan.Core.Composing. MailReplyComposeService.EnsureForwardSubjectPrefix covers the subject, and it should avoid stacking a second prefix when one is already there. ComposeForwardQuote produces the quoted body. That needs a new using for that namespace. A test should pin down three things: the subject prefix is added once, an existing prefix isn't doubled, and the body contains the quote of the original message.